The document-browsing tests in DashboardTests all open the same way. Each one signs in with an email and password and then taps the Documents tab, and that two-step setup is copied into every test. The board-members test does it twice. The repetition makes the tests noisier than they need to be. If the way a test reaches the Documents page ever changes, every test has to be edited separately. I want the tests to state in a single step which user opens the Documents tab, and each test's behaviour and assertions must stay exactly as they are.

Today every test in DashboardTests that deals with documents starts with two calls: `await _app.SignInAsync(email, password)` followed by `_app.Tap("Documents")`. The first test even has a blank line between them, while the others don't, so the setup is inconsistent as well as duplicated. Private_folders_show_to_the_associations_board_members_only repeats the pair twice, first as jane.owner and then as bob.board, to check that "Board Only" shows only to the board member. The tests already have a private `OpenItem` helper for tapping a list item. A matching helper for the "sign in then open Documents" step fits that existing pattern.

I'll add a private async method, `OpenDocumentsAs(string email, string password)`. It awaits `_app.SignInAsync` and then taps "Documents", and each test will call it in place of the pair. Because it is async and awaits the sign-in before tapping, the ordering stays the same as before. The tap must not happen until sign-in completes, so returning Task and awaiting at each call site matters. A void or fire-and-forget version would reorder things. I'm keeping it as a private helper in the test class rather than putting it on `_app`. It exists only to shape these tests, and nothing else needs changing.

The board-members test is the one place to be careful. It signs in a second time without signing out in between. It did that before, so calling the helper twice in a row keeps its behaviour identical. Whether signing in again cleanly replaces the earlier session is up to `SignInAsync` and is not changed here.

There is nothing new to pin down with tests. This is a pure refactor, so every existing test must still pass with the same assertions: the Documents page marker, folder contents, the image download, the PDF launch, the refusal of the .dwg file, and the private folder visibility. I'll check that each call site passes the same credentials it used before: carol.condo for the first test, bob.board for the second half of the private-folder test, and jane.owner everywhere else.